The cloud save queue in the Google Play implementation takes the wrong result for a job. A delete result left over from an earlier request, or a load the player picks in the native saves UI, can finish the current job of the same type. So a delete of a missing save reports success after one try. It should do what a load of a missing save already does: retry and then fail. Each job should finish only on its own result, so that callers get the true outcome.

Today each GPQueueElement's CheckEnd compares only the operation type. The update loop goes through callbacks and takes the first one whose type matches. Unmatched callbacks are never cleared, so they stay in the list and can satisfy any later job of that type. In the test, a stray DeleteSpanshotByName call leaves a delete result waiting. "Delete missing" then consumes one, acts once and ends "(Success)". A LoadSpanshotByName from the saves UI could finish "Load missing" the same way. I'll make CheckEnd take the whole result element. It matches on type, and for a success also on param equal to the job's title. A failure carries no title, so the title cannot tell one failure from another. To keep old failures from counting, I'll clear callbacks just before Act issues the request, since anything heard before that cannot belong to this job. This clearing and the title check are both needed. Matching by title alone leaves stale failures, and clearing alone still lets a UI load that arrives mid-request finish the job.

The comments on CheckEnd, on callbacks and in the loop have to describe the new rule. OnActionNewGameSaveRequest records an Add success with no title of its own. It probably needs a look so that its param lines up with the pending Add job. The test should pin down four things: "Load missing" is still acted 11 times despite the UI load, "Delete SLOT2__ProfileInfo.json" is acted exactly once, "Delete missing" is now acted 11 times and ends "(fail)", and only SLOT1 remains in the cloud.